The startup code that rebuilds each folder from the "N-path" application settings is hard to read. Its locals have names that say nothing: "pat" for the folder's numeric prefix, "ps" for the settings being filled in, "returned" and "soundLevelBS1770S" for the BS.1770 level and its setting entry. Anyone changing how folders are loaded has to work out what each name stands for first. Please rename them so each one says what it holds. Loading must behave exactly as it does now, including which missing or bad keys throw, which are ignored and which fall back to defaults.

The loop walks the application settings. For each key ending in "-path", it strips those five characters and tries to parse what is left as an integer. If the parse works, it builds a FolderSettings and fills it from the sibling keys that share that prefix, then hands it to FolderScaner.Instance.AddNewFolder. The logic is sound, but the names hide it. "pat" is not a path or a pattern. It is the folder's identifier, which is glued onto every suffix. "ps" probably means path settings, but it is the FolderSettings being built. "returned" holds the BS.1770 level and also serves as the out target of TryParse. "soundLevelBS1770S" is the setting entry, not a value.

My plan is a rename only. "pat" becomes "id", "ps" becomes "settings", "returned" becomes "soundLevelBS1770" and the entry becomes "soundLevelBS1770Setting". I could also restructure, for example pull the indexer lookups into a helper or replace the empty try/catch around Priority. I'm holding back, because any of that risks changing which failures throw. The comments state the contract clearly. The -scan, -limit, -datarate, -sound-mode and -sound-level keys must exist and parse, or startup throws, because the indexer returns null and .Value then fails. A bad or missing -priority is swallowed. A missing -sound-levelBS1770 keeps DefaultSoundLevelBS1770. A pure rename keeps all of that intact.

One detail needs care. The chained assignment sets both the local and settings.SoundLevelBS1770 to the default. The local is then passed as the out argument to double.TryParse. If the key is present but does not parse, TryParse writes 0 into the out variable, and that 0 is what gets assigned afterward. That is current behaviour, and the comment only promises the default when the key is absent. I'm keeping it as is and will not reorder the statements. The new local name must not clash with anything else in scope. There is an existing "dataRate" local, and the method has other locals and parameters I still need to look over before settling on "id" and "settings".

Every use of the prefix has to move to the new name: the -scan, -limit, -datarate, -priority, -sound-mode, -sound-level and -sound-levelBS1770 lookups. If one is missed the file will not compile, so the compiler will catch it. The call to AddNewFolder must pass the renamed object.

Related cleanups are going in alongside this. Other files get the dialogResult typo fixed, message-box locals inlined, a KeyDown handler renamed and LogRecord's cache fields and helper renamed. Nothing there touches this loop. Anything that references a renamed handler, such as XAML event wiring, still needs a check, but that is outside this file.

A test should show that loading is unchanged. I'd build settings with numeric and non-numeric "-path" prefixes and check that only the numeric ones add folders. It should also check that an empty -datarate gives a null DataRateLimit and that a bad -priority leaves Priority unset. Three cases pin down SoundLevelBS1770: an absent key gives DefaultSoundLevelBS1770, a key that parses gives its value, and a key that fails to parse gives 0. A missing required key should still throw during startup.